The authorization attributes in the DadosPdvDS business objects name the permission being checked with a mix of Portuguese enum members. Some files use Alterar, Incluir, Excluir and Consultar. Others use longer names such as AlterarRegistroExistente, InserirNovoRegistro, AcessarListarRegistro and the misspelled ExcluirRegistroExistenete. The shared AuthorizationType enum now uses single English names for the four operations: update, insert, delete and query. Every attribute should check its operation under those names, so the code stays consistent and compiles against the updated enum. The entity keys and the way request headers are chosen must stay exactly as they are.

Each attribute in this file does the same thing. It resolves a DadosPdvDSDomainService from the authorization context if it does not already have one. It then calls BeltaroAutorization.ValidateAuthorization with an AuthorizationType, the entity key "Beltaro.MID6600.BO.DadosPdvDS.CreditoPresumido", and headers. The headers come from the domain service when one exists, and otherwise from ServiceHelper.GetHttpHeaders(). Here the four checks pass AuthorizationType.Alterar, Incluir, Excluir and Consultar. Sibling files such as the json and FiltroNotaEntrada attributes use a different family of names for the same four operations: AlterarRegistroExistente, InserirNovoRegistro, ExcluirRegistroExistenete and AcessarListarRegistro.

The problem is the vocabulary, not the logic. Two parallel name sets exist for one concept, and one of them carries a typo. The enum is moving to Update, Insert, Delete and Query, so every call site has to follow. The mapping is direct. Alterar and AlterarRegistroExistente become Update. Incluir and InserirNovoRegistro become Insert. Excluir and ExcluirRegistroExistenete become Delete. Consultar and AcessarListarRegistro become Query. I only swap the enum member. The entity string, the header-selection expression and the optional trailing false argument used in the other files all stay untouched.

I could add the English names as aliases and leave the old members in place. That would let the old spellings survive and keep the inconsistency, so I would rather update every call site. A second option is to route these attributes through a shared base class, since the code clearly repeats itself. That is a larger refactor with more risk, and the goal here is only to rename.

The edge case that matters is whether the old members really mapped to distinct permission values. If Alterar and AlterarRegistroExistente resolved to different underlying values in the permission store, collapsing them onto Update could change what gets checked. I still need to confirm how ValidateAuthorization translates the enum into stored permissions, and whether existing permission records depend on the old numeric values or names. The same four substitutions apply to RetencaoTributos, json, FiltroNotaEntrada and probably every other attribute file in the project. A full build should flag any reference left behind if the old members go away.

A test should build an attribute with a null context and a domain service supplying known headers. It should then assert that ValidateAuthorization receives Update, Insert, Delete or Query respectively, together with the unchanged CreditoPresumido key. A companion case with no domain service should confirm that the HTTP-header fallback still applies.